GemObject builds its info overlay from the TagIDGemInfo resource in four places, and each one casts the resource to Bitmap before handing it to DisplayBitmap. The resource type is probably not a Bitmap any more, so that cast no longer fits. The info image should load straight from the resource, so the gem info display keeps working.

Right now every GemObject constructor, plus the lazy branch in the _showInfo path, does the same thing: it takes RepresentativeResource.TagIDGemInfo, casts it to Bitmap, and passes the result to new DisplayBitmap. Nothing else in this file changes, so the cause is probably that the resource's type changed elsewhere in the project. That could be the generated accessor, or DisplayBitmap may now take a different type. Either way the explicit cast either fails to compile or is just noise. I need to confirm which it is and check that some DisplayBitmap overload accepts the resource's current type as it is.

The simplest fix is to drop the cast at all four call sites and pass the resource directly. I could keep a cast to some other type, or pull the creation into a helper, but keeping the calls as they are elsewhere in the class keeps the change small. The null check before the lazy creation in the draw path stays as it is. A test should construct GemObject through each constructor, including the one with a null mesh, which still creates the bitmap before it returns early. It should then check that _infoBitmap is non-null and renders when info display is enabled.